Each UI test class resets the state a started app leaves in statics in its own way. The screen gesture tests clear the mail helpers, accounts, background-pull flag and MessagingCenter subscribers, but other tests skip parts of this. Leftover pulls, accounts or page subscriptions then leak into later tests. Every test should start and end with a clean app, reset the same way everywhere.

Today the ScreenGestureTests constructor calls InitApp and then clears CurrentApp.MailHelperDic and MailAccountModelCollection, sets IsStartServie to false, and uses reflection to call MessagingCenter's private ClearSubscribers. Dispose turns off IsAllowPull on the default account, clears the two collections, cleans up the IMAP inbox and then calls ForgetSharedBlls. The other test classes do smaller versions of this. Some only drop the shared BLLs, and none of them disconnect the mail helpers. Whatever one class forgets stays alive for the next test: a helper still pulling, an old DefaultAccountModel, or pages that still take the new app's messages.

I'll put all of this into one ForgetApp helper and call it in InitApp, right after the platform classes are registered. Then the constructor here only needs to set the screen size. In Dispose, ForgetApp replaces the manual clearing and the ForgetSharedBlls call. The helper also stops pulls on every account, where this file stopped only the default account's, and disconnects the helpers, which is a step this file never did. ForgetApp has to run before the IMAP cleanup, so that no pull is still running while messages are expunged. The other test classes should switch their Dispose to ForgetApp as well. The helper must not run while a text screen is running, because its alerts subscribe through MessagingCenter. A good test is one that runs after another app test and still finds no stale accounts.